The town scene has no requests badge on the HUD, so the test builds a loose "RequestsBadge" object by hand and never sees the real one. The badge should be part of the scene, and the test should show it counting pending invites.

Right now the test creates a bare GameObject named "RequestsBadge", adds MSRequestBadge to it and takes its MSBadge. That object is not attached to the HUD, so the test never exercises the badge the scene would show. The cause is that the monsters-and-items part of the scene setup adds the team button, team icons and the top bar to the hud, but no requests badge. I want to add MSRequestBadge to the hud under the name "RequestsBadge" next to the TeamButton, and update the header comment to match. Then the test can look it up with EngineHost.FindByPath("MSUIManager/RequestsBadge"). That path probably matches how the hud is parented, but I still need to check it.

With the badge in the real scene, the test should check its count, not just that it exists. After StartTown, invitesForMe holds only "i-1". The accepted "i-2" is left out, and "i-3" sits in invitesFromMe, so badge.notifications should be 1. I'll assert that value before the pushed invite event. The assertions after the push can then show the count moving.